When a customer has agreement price entries but none of them matches the selected product, main stock and currency, the agreement grid's PRICE cell is cleared to empty and the computed price is lost. The computed price should stay in place, and a matching agreement entry should still override it.

Right now, once the customer (`crdn`) has any entries in `PRICENOAGREEMENT`, this block looks up the first entry whose PRODUCTID equals the row's PRICEGROUP and whose MainStockID and CURRENCYID match `mainstockID` and the currency lookup. It then always writes `prc2?.PRICE` into the focused row's PRICE cell. When no entry matches, `prc2` is null, so null gets written, and the price computed earlier in the method is wiped. The comment even describes that null result as the behaviour.

The fix is to write the cell only when `prc2` is not null. I'll update the comment to say PRICE is left alone when nothing matches. A matched entry whose PRICE is itself null still writes null, and that case stays as it is. One alternative is to fall back to the computed value. That would mean re-reading it, and skipping the write already leaves it in place. A test should cover three cases. First, a customer with non-matching agreements keeps the computed PRICE. Second, a matching entry still overrides it. Third, a customer with no agreements is unaffected.